The test where a new task is opened again after the previous task window was closed only checks the template prompt. It should also confirm that the fresh task starts clean: the blank form template is selected, and the form's fields start at their default values rather than anything left over from before.

At the moment the second half of the test calls NewTask() and NextToTheForm() and ignores what they return. The assertions that follow cover only the offered template names, the chosen template, the close warning and the raised notification. So a reopened task that kept a stale template or lost field defaults would still pass. I want to capture the details view model, pick the work type explicitly with WorkTypeField.Items.Single(), and read FormTemplateField.SelectedItem.FormTemplateRef. I expect it to be FormTemplate.Empty. Items.Single() depends on the host offering exactly one work type here, which probably holds.

Choosing a work type starts a form load. Before I move on, that load has to finish. The host's existing wait needs a form view model that is shown and has SectionViewModels, and there is none yet at this point. So I need a host helper that waits only until the form-load count matches the work-type change count. To check defaults, the host's Notes control in AddWorkType needs a DefaultValue of "Copies 1", and its summary should mention that. The test then asserts that the last field of the last section has a CurrentValue of "Copies 1".